The exported fixed-document pages are always 1440 by 1152 units (15 by 12 inches at 96 DPI), no matter which paper size is chosen. Output should use the configured paper dimensions, so pages match the selected paper instead of one fixed format.

At present the FixedPage for each page is built with a hard-coded Width of 1440 and Height of 1152. The Size used to measure and arrange the page by hand uses the same literals. A comment notes that this is 15 by 12 inches at 96 DPI. Because of this, whatever paper size the user has set never reaches the written document. I plan to compute both the page dimensions and the layout Size from PaperWidth * Dpi and PaperHeight * Dpi. PaperWidth, PaperHeight and Dpi are probably existing members holding the paper size in inches and the scale factor, but I still need to check their units and defaults. Both places have to change together. If the measure/arrange size differs from the page size, the canvas is laid out wrong or clipped.

The comment about 1440 x 1152 becomes stale and should be reworded. The title and canvas offsets of 72 and 192 stay fixed. On a small paper they could crowd or overflow the content, so that needs a look. A test should set a non-default paper size and check that the written page's Width and Height equal PaperWidth*Dpi and PaperHeight*Dpi. It should also check that the canvas still renders, not blank.